The generals screen has no end-to-end coverage of the upgrade path. Nothing checks that injecting experience fills a general's bar, that the upgrade button then replaces the inject button, that confirming the upgrade raises the level and sends the expected messages, or that the level list shows the reached level and its stat bonuses. A regression in this flow would go unnoticed.

The GeneralTests class already drives a started game through the generals screen. It opens panels with OpenBottom, clicks through m_game.Click, waits for labels with WaitFor, and counts outgoing messages with Sent, as in the earlier test that expects one 0x020a. No test touches experience injection or levelling. I'll add one fact that opens the general list through icon_jiangxinglu_normal and starts on Bao at level 1. It checks that the ui_jingyan bar is 54 wide, which is half of its 108 full width. Then it clicks button_zhuru_normal, confirms with button_queding_new_normal, and waits for the bar to reach 108. At that point button_shengji_normal must appear along with "950", probably the remaining resource.

Next I'll click upgrade, assert the "Upgrade this general?" prompt, and confirm at a fixed coordinate. The test then waits for the level label to read "2" and requires exactly one 0x0808 and one 0x0807, so a duplicate send fails. Finally it opens the level list at a fixed point and waits for ui_bar2_light. It checks that level 2 is shown there along with the "strength +5" and "all attack +1" bonus texts. Relying on exact label geometry is brittle, but it matches the style of the other tests here and pins the bar width precisely.